The scan form's tab-binding code is cluttered with redundant casts. Every read of the selected tab page's Name or Tag, every write of a listing-code text box, and the default-selection lines in the fast-type and hold-type binders go through an explicit Control cast. The same pattern, with XtraTabPage casts, appears in the upload, Export and focus code. The clutter hides the page-dispatch and once-per-page logic, which is hard enough to follow already. The goal is to express these accesses directly on the typed members, with no change in which binders run, what loads, or what text appears.

Init reads the Name of xtc_SaoMiao.SelectedTabPage and switches on it to pick a Bind method: 收件扫描, the send and return-send branches, arrival and return arrival, the combined tabs, delivery, and the branches of the other-scan binder keyed by scanType. Each binder uses the page's Tag as a one-time flag. When Tag is null it sets it to "1" and fills that page's lookup editors (fast type, station, truck, employees, and cmb_LC_TYPE on the hold tab). Then, on every visit, it writes the current time as yyyyMMddHHmmss into that page's listing-code box and loads stored scans through GetDtFirst. Every one of these accesses is written as ((Control)x).Member, and so are the Text assignments in the fast-type and hold-type default selection. It is unclear why the casts are there. The related file does the same with ((XtraTabPage)...) casts for Name and Text.

These casts add no information. They upcast to a type the members already have and make sixteen near-identical blocks harder to read. I want to remove them so that a reader sees plain member access on the tab page, the text editors and the combo, both here and in the upload, Export and focus switches in the other file.

A cast is not always cosmetic, though. If SelectedTabPage's declared type, or the editor and combo types, redeclare Name, Tag or Text with new instead of overriding them, then ((Control)x).Text binds to Control's member while x.Text binds to the redeclared one. Removing the cast would then change behaviour. I need to check those declarations: SelectedTabPage's type for Name and Tag, the txt_ editors and turn_LISTING_CODE for Text, and the cbo parameter type in the default-selection helpers. My expectation is that Text on the DevExpress editors is an override and that Name and Tag are inherited from Control, so the result should be identical. I still want to confirm that rather than assume it. For the same reason, the other file's Text read should resolve to the tab page's own Text, which is what the XtraTabPage cast already selected.

I am not replacing the repeated Tag check with a shared helper or changing the dispatch. That would be a larger edit, and it would mix a behavioural refactor into what should be a cast-only cleanup. Every string literal stays as it is: page names, the "1" flag, the time format, the GetDtFirst keys and the table names. The TableName assignments, the RemoveFilter differences noted in the comments, and the branch structure also stay untouched.

Edge cases stay the same. A null Tag still triggers the lookup load exactly once per page. The listing code still refreshes on every visit. An unknown page name still falls through the switches, and in the focus switch that leaves focus where it is. If any cast was ever doing a real conversion, the compiler will not always say so once it is gone, so a clean build is only the first check.

A test, or at least a manual pass, should confirm three things. Selecting each tab runs the matching binder by page Name. The lookup editors are filled on the first visit and not refilled on the second, with Tag reading "1" afterwards. Each visit writes a fresh fourteen-digit timestamp into that page's listing-code box. The fast-type and hold-type combos should still preselect the entry whose name equals classNameDefault. Export and the bill-code focus should still follow the page Name, and the upload path should still record the page Text as the type.